The test suite computes the device's BCC checksum (the low two hex digits of the sum of character codes) in more than one place, and not all of them write it the same way. One test class keeps its own private helper, and the BLE measurement test builds it inline. All tests should share a single definition of this rule, so that they cannot drift apart and future tests can reuse it.

The CmdProc test class has a private static Bcc that sums the character codes, formats the sum with "X" and takes the last two characters. The BLE AddMeasData test does almost the same inline, but formats with "X2" before taking the last two characters. For the frames used here the sum clearly runs past two hex digits, so both give the same result. Still, having two spellings of one device rule invites them to diverge. TestEnv already holds shared test helpers, so I will put a public static Bcc there with a short comment stating the rule. That file needs System.Linq for Sum. I will drop the private copy from the CmdProc tests and the inline lines from the BLE test. A test-only helper is better than reusing a production checksum routine here, because the tests should check the production code against an independent statement of the rule.

The helper keeps the existing "X" plus last-two-characters form, so every assertion in RevCommandJob keeps its exact inputs. These include the valid frame and the extra-character cases for both ReadMode1 and Meas, and the corrupted "00" suffix for ReadMode1. The BLE test still checks that a "00" suffix is rejected and the correct BCC is accepted. One point to note: with "X", a sum below 0x10 would give a single character and the substring would fail. No realistic frame comes close to that.